The map layer visibility controller keeps its two dependencies, the map layer collection and the map control, in private fields with cryptic two-letter names, `tl` and `tm`. Every place in the class that walks the root layers or sends hide and show calls to the map goes through these names, so a reader has to look back at the constructor to know which is which. Please rename them to descriptive names that follow the usual underscore convention for private fields, as `_visible` already does. Behaviour must stay exactly the same. This is a readability cleanup only.

The class holds a `MapLayers` and an `ITMSoftMap`, both set once in the constructor from the `layers` and `map` parameters and stored in readonly fields named `tl` and `tm`. The third field, `_visible`, already uses the underscore-prefixed style, so the class is inconsistent with itself. The short names say nothing. `tl` and `tm` read almost the same, and in the hide and show paths it is easy to lose track of which one is the layer model and which is the map control.

I will rename `tl` to `_layers` and `tm` to `_map`. These names match the constructor parameters, so the assignments read naturally. They also match the existing `_visible` field. I considered shortening to `_tl`/`_tm` to keep the diff smaller, but that keeps the unclear part of the names, which is the point of the change. The private fields could also become `this.layers` and `this.map` without a prefix. I do not take that route because it breaks the convention the class already follows.

Every use of the fields changes. In the show method, both root-layer loops filter `RootLayers` by `GuideGroup`, and the final `HideMapObjects`/`ShowMapObjects` calls go through the map. In `Hide`, the root layer loop filtered on `Visible` and the trailing `HideMapObjects` call change too. `Validate` uses the null-conditional check on `State` against `MapControlStateEnum.OK`. Since the fields are private, nothing outside the class can reference them. The compiler will flag any use I miss. Reflection or serialization by field name would be the only way to break this, and I don't expect either for a view controller. It is still worth a quick search for the old names as strings.

No logic changes. Hides are still sent before shows, empty lists still send no call, and a null map still counts as not ready. Only identifiers move, and the comments stay as they are.

For tests, existing behaviour tests, if any, should pass unchanged. If I add one, it should build the controller over a fake `ITMSoftMap` with a known `State`. It should check that `Hide` sends a single `HideMapObjects` call only when there is something in the list. It should also check that the show path sends hides before shows, which confirms the rename did not swap the two dependencies.